In the startup layout setup window, dragging an open window onto one of the boxes does not reliably target the box I dropped it on. The window should move into exactly that box's area of the primary screen, and after confirming the dialog the saved startup layout should record the window in that box's slot, so layouts set up by drag and drop come back correctly.

StartupLayoutForm builds its grid of boxes in a `for (var slotIndex = 0; slotIndex < columns * rows; slotIndex++)` loop. It skips covered slots and looks up spans in `_spans`. Each box probably wires up a drop handler, or some other lambda, that uses `slotIndex`. A C# `for` variable is a single variable shared by every iteration, so any closure reads its final value, `columns * rows`, rather than the box it belongs to. That would send a dropped window to a slot that does not exist, or to the wrong place, and store the wrong `SlotIndex`. The simplest fix is to iterate with `foreach` over `Enumerable.Range(0, columns * rows)`, since each `foreach` iteration gets a fresh variable. Copying into a local inside the body would also work, but it is easier to break again later. The loop body stays as it is.

The test should go through the real form. I open an xclock on the test desktop, show the form, and take the private `_grid` by reflection. I raise `OnDragDrop` on the control at column 1, row 0 with a DataObject carrying the window, then click the AcceptButton. The clock should then fill the top-right quarter of the primary working area. The service's StartupLayout should hold a single slot with SlotIndex 1. A non-zero index matters because slot 0 could pass by chance.